When a shot rings off the post, the markers showing where the puck is disappear, so the loose puck has no location on the board and the play that follows reads wrong. Separately, a scoresheet row that lights up under Mono only partly changes colour.

In the shot result code, Hidemarkers() is called before the branch on whitedice. That clears the rink markers for both outcomes. When whitedice < 3 the shot hits the post and Loosepuck() runs, which probably relies on the puck still being shown where the shot came from, such as the crease marker. The fix is to move Hidemarkers() into the wide-of-the-net branch only, ahead of Drebound(). I keep it there rather than re-showing markers inside Loosepuck, because the post case simply should not hide anything. A test sets hcrease visible, forces whitedice = 0 and a shooter-favoured loose-puck battle, then asserts "Off the post!" appears, hcrease stays visible, and that a following Carryone() still advances the play text.

Lightrow changes the row's DefaultCellStyle colours, but Mono only repaints cells written to afterwards, so the rest of the row keeps its black text. Calling sheet.InvalidateRow(row) forces the whole row to redraw. I also update the doc comment to explain why the call is there.